When a pinned item in the sales transaction form is dragged down past more than one item, it lands one slot too high. It ends up just above the item it was dropped on instead of taking that item's place. Moving item 2 onto item 5 should put it at position 5, with the items between moving up, just as a user dropping it there expects.

In the branch for a longer downward move, the loop over pinnedItemsCategory gives the moved item pinnedItemOrderToPosition.itemOrder - 1. It decrements only items whose order is strictly greater than the moved item's and strictly less than the target's. So the target keeps its order and the moved item sits just before it. In 1..5, moving 2 to 5 yields 3→2, 4→3, and the moved item 4, with 5 unchanged. That is consistent, but it is not what a drop onto an item should mean. The fix is to give the moved item the target's own order and widen the upper bound to less-than-or-equal, so the target also shifts up by one. The result is 3→2, 4→3, 5→4, and the moved item 5, with no duplicates or gaps. I keep the existing single loop and pinnedItemsToUpdate collection and change only the bound and the assigned value. The comment describing the example gets updated to match.

The other branches, including the one handling the short move down, stay as they are. It still needs a check that the short move down ends up consistent with this new rule. A test should move 2 onto 5 in 1..5 and assert the final orders. It should also confirm that item 1 is untouched and that every changed item lands in pinnedItemsToUpdate.